The maintenance service's user-satisfaction statistics, GetUserSatisfactionInfo, still answers with the Robot library's Results wrapper. It should answer with the CityServer.Lawer Results wrapper instead. Clients that read statusCode, errMsg and the per-person UserSatisfactionInfo entries should be able to parse this service's reply like the other city services' replies.

Right now GetUserSatisfactionInfo is declared to return Robot.Results<UserSatisfactionInfo>, and its local results variable is typed the same way. Per the comment in the method, failure never throws. It is reported through say.statusCode and say.errMsg, so callers always have to check the code in the wrapper. The need is to move this method onto CityServer.Lawer.Results, probably the wrapper the other services already use, so the serialized reply has the shape clients expect. I will fully qualify the type in both places instead of relying on the import alone. With Robot and CityServer.Lawer both imported, a bare Results is at risk of being ambiguous. The unqualified new Results<UserSatisfactionInfo>() still needs a look so it resolves to the intended type.

The service contract and the operation class sit next to this file, and they need the same CityServer.Lawer import so signatures agree. A test should call Statistics/GetUserSatisfactionInfo with a year, with a year and month, and with a dateFrom/dateTo range. For each call it should check that statusCode is "0000", that the last maintenancePerson is "总计", and that the counts per result are correct. It should also check that the last day of a range counts whole, and that a dateTo which is not a date does not come back as OK.